The market booth view has two problems. First, closing or clearing it can throw a null-reference when the game manager's hero data pool is not set up yet or has already been torn down. Second, after a booth is removed, advancing to the next booth starts from stale query state. Teardown should finish without errors, and the next-booth flow should start from a clean query.

In the cleanup path, the code nulls currentViewRT and cacheViewRT. It then goes straight to Singleton<GameManager>.Get().heroDataPool.boothData and clears currentBooth, nextBooth and prevBooth. If heroDataPool is null, probably during logout, scene unload or before login data arrives, this throws and the rest of the cleanup is lost. I'll return early when the pool is null. Nothing is left to clear then, and the render texture fields are already reset before that point. Adding a null check at each access would be noisier for no gain. It's still worth checking whether boothData itself can be null.

MarketBoothRemoveWaitHandler only calls NextBooth(). It leaves m_NQueryState and m_unTarget as they were when the booth was removed, so NextBooth probably acts on a leftover target or state. I'll set m_NQueryState to 1 and m_unTarget to 0 before calling it. I need to confirm that 1 is the state NextBooth expects for a fresh query. Tests should cover closing the view with a null pool and removing a booth after a targeted query, checking that the next booth loads normally.